The TimeTracker database tables (Hund, Hundefuehrer, Team, Turnier and others) need classes in the DB library that can be looked up by id or by tournament. Each of these classes would otherwise repeat the same row-loading and search-parameter setup. That code should live in the shared base once, so the table classes stay short and behave alike.

Subclasses of SQLObjekt get their data from a DataRow returned by sucheInDB. Each new table class needs to copy every column into its attributes and mark itself as matching the database. Without shared help, every constructor that takes a DataRow would loop over getAttrVector(), call setValue with row[getName()].ToString(), and set status by hand. Building a search parameter means setting vergleichsOperator and a value on a fresh DBAttr, and that also gets repeated in every lookup. I am adding two protected helpers to the base class. The first, setzeWerte, loads a row and sets status to 1. The second is a static suchAttribut that returns the configured attribute, so callers can put it inline in an ArrayList initializer.

Edge cases: a DBNull column turns into an empty string through ToString(). An attribute whose name matches no column throws, so the attribute names must match the columns exactly. Tests should check that a loaded object has status 1 and the right values, and that getHundById finds the right row.